When several activities or sub-activities are checked in the activity search picker and two of them share a description, the picker hands back only the first one. For example, "Checking" under Civil Design and "Checking" under Design are both checked, but only one sub-activity ID comes back. The same happens with activities whose description is contained in another's. Every checked item should come back, because reports filtered on the selection silently leave out data.

In frmActivitySearch's OK handling, the loops over the selected rows skip a row when its description is already present in the running text. For activities the test is whether sActDesc already contains the row's DESCR. For sub-activities it is whether sSubActivityDescr contains SUB_ACTIVITY_DESCRIPTION. That is a substring check on free text, so it fails in two ways. Identical descriptions under different parents collapse into one. A description that is merely part of a longer one already appended is also dropped, and that probably explains "Design" vanishing after "Civil Design". The real duplicate key is the ID, so the check should use ACTIVITY_ID against sActCodes and SUB_ACTIVITY_ID against sSubActivityID. The IDs must also be wrapped in commas, by testing whether "," plus the list contains "," plus the ID plus ",". A bare Contains on IDs would make 1 collide with 11 or 21. The lists are built with a trailing comma, so prefixing one comma is enough for the first entry to match.

I want a test that seeds two activities, CD "Civil Design" and D "Design", each with a sub-activity described "Checking". It should run the picker once as an activity picker and once with SubActivity set, check the select-all box, and call btnOK_Click. It then asserts sActCodes is "1,2", sActivityCode is "CD,D", and sSubActivityID is "11,21". That pins both the overlap case and the identical-text case. The exact comma formatting of the public properties probably still needs a look.